Importing a Warp design on a Revit installation that ships only metric family templates fails. The importer looks only for the imperial "Generic Model" and "Lighting Fixture" templates, and the last fallback is never checked, so the error surfaces late, at LoadFamily. Metric-only installs should import successfully and get their luminaire types. A template found nowhere should fail early with a clear cause.

Today the importer builds paths to "Generic Model.rft" and "Lighting Fixture.rft" in the family template folder. If either is missing, it tries an English-Imperial subfolder. If that also misses, it points both paths at an English-Imperial folder two levels above FamilyTemplatePath and stops there. That last location is never checked. On a metric install none of these exist, because the files are named "Metric Generic Model.rft" and "Metric Lighting Fixture.rft". The failure then appears only when LoadFamily is called, and by then the cause is hard to see.

I'll keep the existing imperial lookup order and, only when the final fallback also misses, resolve each template by name through the shared resolvers in Warp.Import.ImportPrerequisites. Those resolvers should accept the metric names and throw when a template is found nowhere, passing _logger so the search is logged. I prefer delegating to the resolvers over adding more hard-coded paths here, because the prerequisite checks and the importer should agree on which names count. I still need to confirm that the resolvers search FamilyTemplatePath itself and match the metric names. The comment above this block needs updating, since it currently says the last fallback is not checked. A test should point FamilyTemplatePath at a folder containing only the two metric templates, import a design, and assert that every luminaire definition ID maps to a FamilySymbol.